In CarPaint.Awake, the local named `path` holds only the car variant letter taken from the first vinyl's name, such as "B", and not a path. That misleads anyone reading the resource-loading code. Rename it so its meaning is clear, with loading behaviour unchanged.

Awake splits the first vinyl's name on underscores and keeps the second part, for example "B" from "x_B". It then builds two resource paths from that piece: "RaceCar" + piece + "/Materials/Racecar_" + piece + "_Paint_rival", and the same string with "_Alpha" appended. Calling the piece `path` suggests it is a folder or file location, when it is really the variant identifier. Naming it `variant` reads correctly in both concatenations. This fits the same kind of naming cleanup happening in SpawnManager and PopulationGroup.

The rename is purely local. The split, the index, and both strings passed to Resources.Load stay exactly as they are, so vinylTex and vinylTexInt load the same assets. The requirement that the name contains an underscore is unchanged too. A name without one still fails on the [1] index. A test, if any, only needs to confirm both textures still resolve for a name like "x_B".